Saving a column description in the Vision form designer fails when the column already has one. Editing an existing MS_Description should update it, both for a single field and for the save-all loop. Today the update fallback depends on a generic error code that does not tell "property already exists" apart from other SQL errors, and on some runtimes it never matches at all. A related display fault: in the field tree, a field whose source table name is an empty string is not marked red as unmapped.

The description save first runs sp_addextendedproperty. If that throws, it checks whether the SqlException's ErrorCode equals -2146232060 and, if so, retries with sp_updateextendedproperty in a new StringBuilder. ErrorCode is an HRESULT-style value, probably shared by every SqlException, so the check does not identify the "property exists" case. It lets unrelated SQL failures into the update retry. Under Mono the value probably differs, and then an existing description can never be replaced. The save-all loop uses the same test and silently swallows every other failure. The server error Number is what says which error occurred. 15233 is "property exists", so I test Number == 15233 in both places. I fix the comments to match, and I leave the swallow-and-report-success behaviour of the loop as it is.

While in this file I also fix the unmapped-field condition in the tree builder. It checks F_SrcFieldName == "" twice and never checks F_SrcTableName == "". A field with a source field name but an empty source table name therefore loses the red highlight. The fourth clause should test the table name.

Another file's error handling matches on only the first line of ex.Message, because Mono's SqlException repeats the server text on later lines. That is consistent with the Number-based check here. Tests should cover several cases. Saving a description on a column that already has one should update the stored value. A different SQL failure should still show its message in lblControlInfo and not trigger an update. A field with an empty source table name should render its ID inside the red span.